The admin dashboard works out "last week" (Monday to Sunday of the previous week) separately in several places, each with its own copy of the day-of-week arithmetic and its own long comment. The subscriber counts in this repository should take last week from the same shared date calculation the other dashboard ranges use. That way every "lastweek" filter agrees, including on Sundays and at week boundaries.

In the "lastweek" branch the subscriber counts build their own window from currentDate. They take (DayOfWeek + 6) % 7 as the days since Monday, subtract 7 more for the start and 1 more for the end, and compare CreatedAt.Date against both bounds. The same formula is repeated in the subscriber-stats and country-stats code, while CalculateDates already returns lastWeekStartDate and lastWeekEndDate. So the repository has several copies of the rule that can drift apart. I still need to check where currentDate comes from. CalculateDates bases everything on DateTime.UtcNow.Date, and if currentDate is not a UTC date, switching over may move the window slightly. That would still be a gain in consistency.

Rather than pulling the inline expression into a new helper, I read both bounds from CalculateDates, which is already the shared source for the other ranges. The explanation of DayOfWeek counting Sunday as 0 moves into CalculateDates, so it is written once. Each call site keeps only a short note: on a Wednesday the window runs from today−9 to today−3. The sibling "lastweek" cases in the subscriber-stats and country-stats code get the same treatment. A test should fix the dates for three days. On a Wednesday the window is today−9 to today−3, on a Sunday it is today−13 to today−7, and on a Monday it is today−7 to today−1. The test should also confirm that CalculateDates' start is the Monday six days before its end.